The Skald browser UI code names the shared theme by its full namespace on every use, `BRATAVIK.Shared.Theme`. That happens dozens of times per file across the window, masthead, tabs, modifiers and footer drawing code. The repetition makes the drawing logic hard to read and pushes long lines, such as colour constructions, far past a comfortable width. I want these files tidied so the theme is referred to simply as `Theme`, the same way `Chrome` already is. Rendering and behaviour must stay exactly as they are. This is a readability cleanup only.

Right now every theme call in these files uses the full qualifier. Examples are `BRATAVIK.Shared.Theme.EnsureBuilt()`, `BRATAVIK.Shared.Theme.Fill(...)`, `BRATAVIK.Shared.Theme.Blank` as the button and window style, and colour components read one at a time, as in `new Color(BRATAVIK.Shared.Theme.Brass.r, ...Brass.g, ...Brass.b, 0.5f)`. The sibling helper `Chrome` is already named bare, because it lives in or is reachable from `BRATAVIK.Skald`. So the inconsistency is purely one of spelling. Nothing about the code is wrong, but the hover and selected-state blocks in `Segment` are hard to scan.

The cause is simply a missing namespace import. This file only has `using System;` and `using UnityEngine;`, so `Theme` inside `namespace BRATAVIK.Skald` does not resolve to `BRATAVIK.Shared.Theme` unless it is qualified. The simplest fix is to add `using BRATAVIK.Shared;` at the top and drop the qualifier at each call site. I'll do the same in the other Skald partial files that draw UI: the footer/status bar with `SectionLabel`, `Stat` and the checkbox, the modifiers and new-world dialogs, and the tab list.

I considered two alternatives. One is an alias such as `using Theme = BRATAVIK.Shared.Theme;`. It works, but it is less conventional, and any other `BRATAVIK.Shared` types used later would still need the full name. The other is local static wrapper helpers like the existing `Rule` and `Dot`, which forward to `Chrome`. That would add indirection for dozens of members, including colour fields, with no gain. A plain namespace using is the least code and matches how the rest of the project probably imports shared code.

The edge case that matters is name resolution. I need to check that nothing in `BRATAVIK.Skald` or `UnityEngine` is also called `Theme`. A type named `Theme` in the enclosing namespace would take precedence over the imported one, and the bare name would then silently bind to the wrong type or fail to compile. The same check applies to the other imported names: the `BRATAVIK.Shared` import must not bring in a type that clashes with something the Skald code already uses bare, like `Chrome`, `Secret`, `Worlds` or `Page`. If anything clashes with a type in `BRATAVIK.Skald`, the compiler picks that type silently rather than flagging an ambiguity, so it is worth a search first. Every partial file of the class that uses the short name needs its own using directive, since usings are per file and not per partial class.

Behaviour should be identical. `GUI.Window` still gets `Theme.Blank` as its style and still stores the dragged rect back into `_window`. `EnsureStyles` still copies `Theme.Body`, `Theme.BodyHi` and `Theme.Small` with the same alignments. `Segment` still fills with `StoneHi`, draws the brass top line at 0.55 alpha and the 2-pixel bottom bar, and still ignores clicks on the active page. I'll keep each expression's arguments and order untouched, so the edit stays mechanical and reviewable.

There is little to test beyond compilation, since the output is the same IL. A quick manual check is enough: open the window, switch between Worlds and Servers, hover the tabs, and open the modifiers and new-world dialogs to confirm the styling and clicks are unchanged. If there is any automated UI smoke test, it should simply keep passing. A grep for leftover `BRATAVIK.Shared.Theme` in the Skald sources helps confirm the cleanup is complete.